Year arithmetic on HistoricalDate breaks around the BC/AD boundary. Adding years to an AD date cannot carry it back into BC, adding years to a BC date does not reliably move it toward AD, and setting a negative year fails. Year changes should move correctly across eras, remembering there is no year 0.

Right now addYear calls date.AddYears(increment) for every date. For an AD date the result is stored directly, so any move below year 1 runs into DateTime's lower bound and never becomes a BC date. For a BC date the stored year is the positive magnitude, so AddYears moves it in the wrong direction, and the result then goes through newDateInBCEra, which probably cannot fix that. setYear also passes a negative year straight to setDate, and DateTime cannot hold it. My fix for setYear is to pass Math.Abs(year) and let the sign pick the era.

For addYear I turn the date into a signed year with no year 0: AD stays as it is, and BC year y becomes 1 - y. I add the increment, then convert back, so a result of 1 or more is AD and anything lower is BC with year 1 - signedYear. I rebuild the DateTime myself and keep the month and time of day. The day is clamped with DaysInMonth so that 29 February in a year that has no leap day does not throw. I also need to check whether newDateInBCEra is still used elsewhere. Tests should cover 1 BC + 1 giving 1 AD, 1 AD - 1 giving 1 BC, BC and AD steps that stay in their era, the leap-day clamp, and setYear with a negative value.